The WirelessRelayOpenFailureErrorCode enum has been redefined with new member names. This view model's error handling in the AudioLink configuration flow still switches on the old names (Attempt, AttemptClientAlreadyConnected, AttemptTryRestart, Resend, ResendServerUnableToReachCloud), so it no longer builds. I want it brought in line with the current enum, and I want each relay-open failure to keep producing a sensible user-facing message.

The switch on wroe.ErrorCode maps five failure codes to resource strings. The first and fourth give the generic connection-failed instruction. The second formats the "already in use" message with the AudioLink company name. The third formats the "restart" message. The fifth gives the "connect to internet" message. None of the old member names exist anymore, so the file fails to compile. Sibling view models are being updated the same way, and I want all of them to agree on one mapping. FailedToOpenUnderlyingConnection and FailedToAuthenticate go to the generic connection-failed text. FailedToRetrieveDeviceInformation goes to "already in use". FailedToCommunicate goes to "restart". FailedToRetrieveKey goes to "connect to internet", which fits, because fetching a key probably needs the network.

The simplest fix is a one-for-one swap of the case labels, leaving the messages and structure alone. I could merge the two cases that share a message, but that would make this file differ from the others for no gain. The switch has no default branch, so any enum value outside these five leaves errorMessage however it was set before. That stays the same here. A test should raise a relay-open exception for each of the five codes and check that the expected formatted resource string comes back. Other callers of the enum probably still need a look.